ValidateAll currently behaves like ValidateAllWithoutClear, so stale validation state is probably left behind when the whole tree is validated. Searching for a base object by property name also probably fails when a browsable MarkingDataBase child property is null. Both should work reliably across a marking tree.

ValidateAll passes false as the third argument to RecursiveValidateCore. Since a separate ValidateAllWithoutClear exists, that third flag is probably the clear switch, and ValidateAll should pass true. As it is, the two entry points likely do the same thing, and callers expecting a fresh validation get leftover results. I still need to check the flag's meaning in RecursiveValidateCore and the call in ValidateAllWithoutClear so the two stay different. A test should show that ValidateAll starts from a cleared state while the without-clear variant keeps prior state.

In FindBaseObject, each browsable property whose type subclasses MarkingDataBase is read with GetValue, and the result is passed straight into a recursive FindBaseObject call. When a child is unset, the recursion probably dereferences null and throws, which ends the search. I'll treat a null child as "not found here", using null as ret, so the loop goes on to later properties. I prefer this guard at the call site to a check inside FindBaseObject because it keeps the fix local. A test should include a null child before a matching sibling.